The confirmation dialog helper returns its result before the user has answered. Because RadWindow.Confirm does not block, callers always get the default Yes. This means confirmations such as destructive actions proceed even when the user picks No. The method should wait for the user's choice and return it.

The method starts checkResult at MessageBoxResult.Yes and calls RadWindow.Confirm with a Closed callback that maps args.DialogResult to Yes or No. The existing comment admits the problem: the result is read right after Confirm returns, and Confirm is probably non-blocking. So the callback has not run yet and the caller always sees the default Yes. The real answer is only written into the captured local after the method has already returned.

Making every caller async would mean changing the signature and every call site. Instead I keep the synchronous contract and block inside the method with a nested DispatcherFrame. I push the frame right after Confirm and clear Continue in the Closed callback. The UI thread keeps pumping messages, so the dialog stays responsive. The DialogResult mapping does not change: null or false still becomes No. I need to import System.Windows.Threading and update the comment. This must run on the UI thread.

A test should check that Cancel or close without confirming yields No. It should also check that the method does not return until the dialog closes.